In all-in-one mode, clearing a level loads the next one right away. The test helper that pops every bubble keeps shooting into the following levels, so a test cannot clear exactly one level and then check the level label and the saved best/time. The helper should be able to stop once the named level is done.

Today PopAll turns off bubble–player collisions, shoots the first BubblesMovement it finds until none remain, and then turns collisions back on. That works for a single stage, where clearing it brings up the completion panel. In an all-in-one run, though, the next level's bubbles spawn as soon as the current level is cleared, so the loop never stops at a level boundary. It may run through many levels or never end. A test that wants to assert "Level : 2/25" and the stored S/T info right after clearing level 1 needs the loop to stop there.

I am adding an optional level name parameter, defaulting to null, and the loop also requires Text("CurrentStage") to equal it. A label check is simpler than counting cleared levels or hooking into the stage UI. Existing callers keep their behaviour because null means no limit. The collision layers are still restored after the loop. The new all-in-one test should pin down that PopAll("Level : 1/25") leaves the game on "Level : 2/25".